The code that parses server data and checks map types is cluttered. It casts values that are already the right type, which hides where a real conversion happens. It also compares map_type against a bare 12 in several places, which is hard to read and easy to get wrong. Clean these up without changing behaviour.

In this quest class, Parse reads sequence and quest_ref_id with (int)quest_data.GetInt(...). The event-map check ends by comparing rm.map_type == 12. The same redundant casts appear in the raid, challenge and guardian parsers. So do (long) casts on GetLong and an as RefMonster.RefMonster_Record cast on _GetRefMonster(). The cast removals assume GetInt already returns int, GetLong returns long, and _GetRefMonster already returns the record type. I should confirm those signatures before dropping the casts. One cast to keep is (byte) on "cleared", because that one really narrows the value.

For the magic number, RefMap has a Type enum, so I compare against (int)RefMap.Type.Event. Inside RefMap I use (int)Type.Event. I do this rather than adding a separate int constant, because the enum already names the map kinds. Type.Event has to have the value 12. A test should pin down that maps with map_type 12 are still treated as event maps in the quest check, the season is_event flag and stage-usage logging. It should also check that the parsed fields come out unchanged.